Several context-menu builders and the project-save code use numbered locals such as info2, mi2, miShowPlcCode2–5 and plcCodeJson2. These names do not say what the values hold, which makes the code hard to read. Rename them to say what they hold, with no change in behavior.

In ContextMenuBuilder, the delete branch creates a ContextMenuInfo of type WellKnownContextMenuTypes.Delete from the incoming info and stores it in info2. It then passes that to CreateContextMenuItem for the bottom "Delete" entry. The name info2 hides that this is the delete-specific info, and it sits next to info, so the wrong one is easy to pass by mistake. I'll call it deleteInfo. The same vague numbering shows up in the sequence context menu in MainWindow (mi2, miShowPlcCode2–5) and in the two save paths that serialize clonedProject into plcCodeJson2. That value is project JSON, not PLC code. I'm renaming those in the same pass so the style stays consistent.

This is a rename of locals only. Arguments, order of Items.Add calls, Tags and serializer settings all stay as they are, so menus and saved files should not change. Since every rename is local to its method, the compiler catches any use I miss. No new test is needed beyond a clean build and the existing behavior.